The channel setup code in VALLAREX.Cosmo.Runtime casts the literal 0 to int when it fills the "port" entry of the property tables for the binary and http channels. That cast is redundant and adds noise. It should go, with no change in behaviour.

When the client channel is configured, the code fills a Hashtable, prpts for one channel and httpprops for the http one. Each gets a "port" entry and a "typeFilterLevel" entry set to TypeFilterLevel.Low. The port value is written as (int)0. A bare 0 literal is already typed int in C#, so the cast does nothing. The value boxed into the Hashtable is the same Int32 either way. Whatever reads the table later receives an identical object. Dropping the cast is therefore a purely cosmetic cleanup.

I'll make the same edit in both places so the two setup blocks stay alike. I'll leave the other entries and the sink provider chains untouched. No new test is needed. Existing channel-registration behaviour should still pass, and port 0 should still mean a dynamically chosen port, just as before.